In CurLevelInfo.InitDisplayObj, the local strings that hold the expected child object names are called text, text2 through text7. When reading the loop that matches children of LevelInfoUiDisplay against these names, you cannot tell which string goes with which GUIText field without scrolling back to the declarations. This makes the method hard to review and easy to break when the names change. The locals should have names that say which display element each one looks for. Behaviour must stay exactly the same.

InitDisplayObj finds the LevelInfoUiDisplay child and enumerates the Transform returned by GetComponentInChildren<Transform>(). Per the existing comment, that visits only direct children. It compares each child's gameObject.name, case-sensitively, against seven local strings. On a match it stores that child's guiText in textRacingName, textSiteName, textRound, textCompetitors, textTaskOne, textTaskTwo or textTaskThree. The locals are named text, text2 … text7, which carry no meaning. The mapping is only visible by cross-referencing declaration order against the else-if chain. That is the readability problem.

I'll rename the locals after what they identify: raceName, siteName, round, competitors, taskOne, taskTwo, taskThree. They should line up with the field each branch assigns. I'm keeping the string values untouched ("textRaceName", "textTask1" and so on), because those must match the scene objects' names. Changing them would silently leave fields null, as the comment warns. I could also restructure the chain into a dictionary or switch on the name. But that goes beyond a naming cleanup and adds risk for no functional gain, so I'll leave the control flow, the comparison order and the Equals calls as they are. The names can't clash with the fields because the fields are always accessed through this.

Nothing outside this method refers to these locals, so nothing else needs to change. There's no new behaviour to pin down. A check that, given a display object with the seven named children, each field ends up holding the matching child's guiText would confirm the renaming kept the pairings intact, especially the task one/two/three order.